The station update that computes each station's distance from the user's aircraft, the bearing to the station and the radial the aircraft is on still calls Coordinate's distance and bearing helpers in their old form. It needs to use the current form, and the values it produces must stay exactly the same.

For each station, the loop reads the aircraft's `State.Location`. It gets the distance through `Coordinate.Distance` with a ref result argument and stores it in `Distance[i]` as a float. It then calls `Coordinate.Bearing` twice with a ref result: aircraft-to-station for `Bearing[i]`, and station-to-aircraft for the radial, both converted with `MathHelperD.ToRadians`. Elsewhere, code such as the nearest-airport lookup calls `Coordinate.Distance(a, b)` as a value-returning function. So this call site should take the distance as a return value. The bearing should come back through an out parameter rather than through a pre-seeded ref.

I'm keeping the coordinates passed by ref to `Bearing`, and I'm leaving the order of arguments untouched. That order is what separates the bearing from the radial, and swapping it would quietly flip one of them by 180°. The `0f` initialisations and the `bearing = 0f` reset no longer matter once the result is an out parameter, but they do no harm. Any other callers of these helpers probably need the same treatment, which still needs a check. A test should fix the distance, bearing and radial for a known pair of coordinates and confirm the bearing and the radial differ by roughly 180°.